When the program runs under Mono, the comment dialog misbehaves. After a library comment is pasted into the comment box, the caret lands one character short of the pasted text. The step that follows, which keeps appended comments separated by a space, then works on the wrong character. Deselecting a library item should also reliably find and remove its text, just as it does on Windows.

In this dialog, deselecting an item from CommonLibList or CurrentLibList loads the item's stored RTF into _TempRTB by assigning its Rtf property directly. It then uses the box's plain Text to find and remove the first match in rtb_Comment. Under Mono, direct Rtf assignment is probably less forgiving of some stored RTF strings. I want both call sites to go through one shared loader, RtfText.Load, so every place that turns stored RTF into a box's contents behaves the same way. I still need to check how that helper handles empty or odd values before I rely on it here. The search still removes only the first match, and I keep that as it is.

For the paste, the code puts the RTF on the clipboard, calls Paste, and then relies on the caret sitting just after the inserted text. On Mono the caret ends one position early. Rather than adding one, which would be wrong on Windows, I count the characters after the current selection before pasting. After the paste, I set SelectionStart to TextLength minus that count. This holds whether or not a selection was replaced and whatever length the pasted text has. A test should append two library comments and check that the caret ends after each one, that they are separated by a space, and that deselecting one removes its text.